The test helper that starts an installer context always prepares its actions itself. That means a test cannot subscribe to an action's progress events before the run. Back-to-back runs can also collide, because a finishing action clears the process's UI handler after it has reported completion. Tests need to observe progress reliably and run one after another without interference.

Today Start registers a handler on ExecuteCompleted, always calls context.PrepareInstallerActions(), and then calls ExecuteAsync. A test that wants to hook ProgressChanged or ProgressMessageChanged on an action has to prepare the actions first. Start would then prepare them again, and the actions the test subscribed to are probably replaced. So Start should prepare only when InstallerActions is still empty, and otherwise leave the test's actions in place. Checking the count is the least intrusive option and needs no new parameter. Tests like the download and progress ones can then call PrepareInstallerActions themselves.

Run waits up to 60000 ms for completion. However, an action clears the UI handler after reporting completion, so the next run in the same test can have its freshly set handler wiped. Changing the action's ordering would be a larger change, so I add a short sleep (100 ms) after the wait. A test should subscribe before Run and see the "Copying new files" message for each product.